A minion that is already carrying a crate can still lift another crate in front of it when the ability button is pressed. It should lift nothing new until it has let go of the one it holds. Separately, landing on the ground should cancel any leftover coyote-jump time.

ButtonClickAbility first looks for a crate among the minion's children and drops it if one is there. Otherwise it starts LiftBox whenever boxAtFront is true and isCeilingTooLowToLiftBox is false. Nothing in that lift condition asks whether the minion already holds a MoveableBox, so a second crate can probably be lifted in some cases, for example if the drop branch was skipped. I will add a check with GetComponentInChildren<MoveableBox>() to the lift condition. It reads the same child hierarchy the drop logic uses, so I don't need a separate "holding" flag that could drift out of sync. I will also update the doc comment.

In the grounded branch, where the jump animator bools and isJumpSoundPlaying are reset, I will also zero coyoteJumpTimer. That way a stale grace window cannot carry over after landing, and MinionController matches PlayerController's reset. Tests should check two things. A minion holding a crate must not lift the crate in front of it. And after touchdown coyoteJumpTimer must read 0.